The network-deserialization code in Combat and Player uses confusing local names. In Combat a local `currentTarget` shadows the field of the same name, and the locals are named `target` and `target1`. In Player, target counts and ids are named as if they were players. I want the names to say what the values really are, and I want the behaviour to stay the same, so the receive logic is easy to read and hard to break.

In Combat's receive branch, the int read from the stream is called `target`. The PhotonView it resolves to is called `currentTarget`, which shadows the class field. That is why the assignment has to go through `this.currentTarget`. The loop over received targets calls its view `target1`. A reader can easily mistake the local view for the Character field. A later edit that drops `this.` would assign to the local view instead of the field, and that no longer compiles. So I will rename the parts: `targetId` for the int, `targetView` for the looked-up view, and a plain `currentTarget` for the field assignment. The loop's view also becomes `targetView`. This is legal because the two declarations sit in separate scopes.

Player's receive code has the same problem. `playersInRoomCount` and `playerUID` fill `targetsInRoom` with Character entries, so they become `targetsInRoomCount` and `targetUID`. The -1 sentinel, the null checks, and the dropping of views that are not found all stay as they are. The read order matches the send side and does not change. A serialize/deserialize round-trip test should show the same currentTarget and the same target lists as before.